The Overview screen's pages subscribe to the shop in their own Start, so they stay uninitialised while the screen begins hidden. For example, the write tab does not show the write-question item with its cost. Screens should initialise with the scene, with only the current screen visible.

Right now the navigation controller exposes a static Current property. It returns whatever ACEUINavigationController FindObjectOfType turns up in the scene, and falls back to ACEApp's controller otherwise. The scene builder also places its own "Transitions" controller under Screens, so two controllers can exist. Overview is built inactive, so its pages never reach Start until someone navigates there. I want one controller, ACEApp's, called directly by ACEUINavigationTransition and the tests. Overview should be built active. In the controller's Start, every ACEUIScreen under its parent except ACEUIScreen.CurrentScreen gets hidden. That way the pages run Start first and are then tucked away. I still need to confirm that CurrentScreen is already set when this Start runs, because otherwise every screen, Main included, would be hidden.

ACEUITabBar has the same ordering problem. It calls Show(0) in OnAwake, before its pages have started. I'll move that call into Start and remember the selected index, so an early tab click isn't overridden. A test should open Overview, tap the write tab and check that BuyableWriteQuestion appears with "50¶". It should do this both after the first start and after a restart.